The Devices settings page's Help button opens a link through a resource identifier from the old help-link naming. Help links across the app are moving to a consistent Help-prefixed scheme. The page also has to satisfy the settings page contract for leaving a page, and it should always allow leaving.

Today `DevicesSettingsVM.Help()` asks `_webSourceProvider.GenerateLink` for `ResourceType.MidiSetup`. The resource types are being renamed across the app: Groups becomes HelpGroups, NDIHelp becomes HelpTroubleShootingNdi, and the MIDI device configuration page now uses HelpMidi. This page is also about MIDI, so HelpMidi is the natural target. The MIDI device configuration page already points there, which keeps the two MIDI help buttons consistent. I won't keep the old member alongside the new one, because the point is a single naming scheme. I'll still grep for other users of MidiSetup before dropping it.

The page interface probably now requires `PromptUnableToExit`. NetworkLinkVM gets an empty version commented "this page can always be left", and I'll do the same here with an empty body. I'm not checking whether this class exposes `CanExit` the way NetworkLinkVM does (returning true), so that still needs a look. If it does, there is nothing to prompt about. A test should confirm that Help opens the HelpMidi link and that calling `PromptUnableToExit` does nothing.